The gas-mulligan dialogs in GameSceneController still compare the dialog result against the old nested left/right result enum. Other message callbacks now use the shared DialogResult values. Both mulligan confirmations, the video offer and the Cat Cash fallback, should check for a "Yes" answer the same way.

The mulligan flow queues a "Watch a video to fill your gas tank" prompt. If the video fails, it queues a second prompt offering to pay coinCost Cat Cash. The two callbacks currently test result.Result and r.Result against MessageQueue.MessageResult.eResult.LEFT, relying on the comment that LEFT is the "YES" button. Other callers such as LostIAPConsumer, GearMenuController, FacebookSignoutFlow and ChallengeDisplay now compare against DialogResult.Yes. The result type has probably been unified, so the old nested enum either no longer compiles here or no longer matches what the queue reports.

I'll switch both comparisons to DialogResult.Yes and leave the ad-loading, spend and ActivateGasMulligan logic untouched. The "LEFT is YES" comment may now be misleading and still needs a look. I should also check for other eResult references in this file. A test should confirm that a Yes on the first prompt starts the ad. It should also confirm that a Yes on the fallback prompt spends coinCost and activates the mulligan, and that any other result does nothing.